In the BraleNia text input widget, some local names mislead readers. A loop variable called `x` holds a tap index, not a coordinate. In `ApplyText`, a parameter called `text` holds a single `char`. Both should be renamed so the code reads accurately, with no change in behavior.

In the loop that builds `_taps`, each tap copies the loop counter into a local named `x`. The `LeftClickGesture` closure then captures that local and assigns it to `CursorPosition`. The copy is needed so each closure keeps its own value, but the name `x` looks like a pixel coordinate. That is confusing, because `ApplyText` uses `x` for a column that is multiplied by `SYMBOL_WIDTH`. Calling it `index` says what it is: the symbol slot the tap points at. In `ApplyText`, the `char` parameter is named `text`, which clashes with `w.Text`. I'll rename it `ch`.

These are purely local renames. The per-iteration copy stays, so the closure-capture semantics stay the same. `ApplyText` keeps its signature apart from the parameter name. Callers pass arguments by position, so probably nothing else needs to change, but I should check for any named-argument callers. No new test is needed. The existing behavior is that a left-click sets `CursorPosition` to the tapped slot, and that should still hold.